The bootstrap flow has no way to tell the rest of the app that startup has fully completed. Other features need a dependable "bootstrap is done" event so they can run post-startup work at the right moment, not guess or poll for it.

This enum in the Bootstrap feature namespace lists the events or signals the bootstrap flow raises. It covers reboot handling, Facebook and social login failure popups, guest login failure, continue-local and continue-existing-account checks, reconnect, and IsPaymentInProgress. None of these marks the end of bootstrap, so listeners can't react to completion. I'll add a BootstrapFinished member after IsPaymentInProgress. Appending it at the end keeps the ordinals of existing members unchanged, in case anything relies on their numeric values. I'll also add the comma IsPaymentInProgress now needs.

Declaring the value alone does nothing. The bootstrap controller, which I still need to look at, has to raise it once, after every branch has settled, including the reboot and login-failure paths that may end or redirect the flow. Subscribers then need to handle it. A test should check that it fires exactly once per successful startup and does not fire while a reboot is pending.